When the client creates a directory on Windows, DropDirectoryOwnership is supposed to drop the administrators' ownership of it. Today it does the reverse and makes the local Administrators group the owner of the directory and its contents. The current user should own what the client created, so it stays theirs to manage.

Today DropDirectoryOwnership starts an external ownership command. It passes the directory, "/setowner" with the well-known SID of the local Administrators group ("*S-1-5-32-544"), then "/T", "/C" and "/Q". Its summary even says it hands the directory over to the administrators. That contradicts the method's name and its purpose, so the cause is simply the wrong owner argument. I will pass the current account instead, built as Environment.UserDomainName plus a backslash plus Environment.UserName. That lets the command resolve the name like any other account. The SID constant then has no use, so it goes, and the summary has to say that the current user becomes the owner.

The edge cases need care. On a machine outside a domain, UserDomainName is probably the machine name, which should still resolve. If the process runs under a different elevated account, that account becomes the owner, not the person who is logged in. Recursion and continue-on-error stay as they are. The return contract stays too: an exit code on Windows, null elsewhere. A Windows test should check that the directory and a nested file end up owned by the current user and that the exit code is 0. A test on Linux or macOS should check that the method returns null.